When one of these VB.NET forms is closed, its entries are stored and its open flag in Navigation.Feuille_Visible is cleared only once the form has already closed. That work should happen while the form is still closing, so values are read from live controls and the close sequence stays in one place. The same should apply to the other forms that share this pattern.

Today frmTPF_Exper_BlocTimes does its close handling in a FormClosed handler. That handler calls Validate_Renamed on every close, whether or not the validate button was pressed, and saves bounds only in the normal window state. The setup comment says FormClosed clears the Feuille_Visible(30) flag. FormClosed runs after the form has closed, which is late for validating and storing entries taken from the form's controls. I am moving the handler to FormClosing and changing the signature to take FormClosingEventArgs. The body stays the same, and I am not setting Cancel, so closing is never blocked.

The comment that names the clearing event must now say FormClosing. frmRELPERM_KrSS_Analytical follows the same pattern with flag 71, so it needs the same handler swap and comment fix. Other forms that use Feuille_Visible probably need a look too. A test should close the form from the normal, minimised and maximised states. It should check that Validate_Renamed still runs, that Feuille_Visible is false afterwards, and that bounds are saved only when the form was in the normal state.